The icon-drawing constants use opaque names like vColor1, vColor2, location1 and location2, so readers of every icon's Draw method can't tell which colour is the fill. The names should say what each value is for, with no change to how icons render.

In this icon's Draw, the frame is filled with IconConstants.vColor2, split into its R, G, B and A bytes each divided by 255, and then the border is stroked on top. The value is the grey (144, 145, 153), and nothing about the name vColor2 says it is the fill. The same holds for vColor1 as the gradient's first stop, location1 and location2 as the gradient's ends, and vGradientColors. I'm renaming them in IconConstants to FILL_COLOR, GRADIENT_START_COLOR, GRADIENT_START, GRADIENT_END and GRADIENT_COLORS. That matches the existing BORDER_COLOR and SELECTED_COLOR style. A comment at each call site would be the other option, but it would have to be repeated in every icon.

Because these are public static fields, every reference has to move in the same step or the build breaks. That covers this rectangle icon and the other icon classes that set their fill from vColor2. Gradient code elsewhere that reads location1, location2 or vGradientColors probably also needs updating and still needs a look. The values stay the same. A test should confirm that the icon still fills with (144, 145, 153) before stroking, and that the gradient array still holds eight components.